The certificate helper carries redundant local variables that only copy parameters or results. In the requisition method, keyAlg and subjectDN are copied into keyalg and sbjectDN, and the finished csr is copied into csrs before being returned. In the install path, keyAlg is copied into keyalg. These copies add nothing. They make the code harder to read, and the misspelled sbjectDN invites confusion. The goal is to remove this clutter so the methods work directly with their parameters and results. Behaviour must not change: the same calls, the same checks, the same empty-string failure returns, and the same CSR text.

At present the requisition method copies keyAlg into keyalg and subjectDN into sbjectDN before doing anything with them. Those copies are what get passed to CryptoAgent.CFCA_SetKeyAlgorithm, compared against "RSA", and passed to the PKCS10 requisition calls. After the CSR comes back, it is copied again into csrs, and csrs is what the method returns. The method that sets the key algorithm for installation does the same thing with keyAlg. None of these locals is ever reassigned, so every one of them is just an alias for the parameter or result it was copied from.

The fix is to delete the copies and use keyAlg, subjectDN and csr directly. I considered the opposite approach of renaming the copies to something clearer. That would keep a layer that does no work. Since strings in C# are immutable and the parameters are never reassigned, using the originals is equivalent. I am leaving the comments about CSP ordering, digest selection and the static containerName alone, because they describe behaviour that stays the same.

I need to check the edge cases carefully. The digest branch still only matters when keyAlg is exactly "RSA". Any digestAlg other than "SHA1" still selects the MD5 variant, and non-RSA keys still ignore digestAlg. Between the point where csr is assigned and the return, the code checks csr for "" and then performs the container step. Nothing in that span reassigns csr, so returning csr gives the same value csrs held. The catch blocks are untouched.

Other files likely have similar dead locals, such as result and typed-Hashtable deserialization in the form code, and they get the same tidy-up. A test should pin down that a requisition with RSA plus SHA1, RSA plus a non-SHA1 digest, and a non-RSA algorithm each reach the same CryptoAgent call with the same subject DN. It should also check that a failed algorithm setting or an empty CSR still produces "".